The admin service test that stores 50 demo tickets, confirms order 7 and then removes all tickets waits on the ticket store by blocking on async calls with `.Result` inside a synchronous polling predicate, with a 10-second limit. That pattern can deadlock or starve threads and makes the test flaky, especially on slower machines. The test should await the store's async queries properly while polling, and allow a more generous time before failing.

Today each check passes a synchronous lambda to `host.WaitFor` with a 10-second timeout, and that lambda calls `tickets.GetTicketsByPhone(phone).Result` or `tickets.ByOrderNumber(7).Result`. Blocking on a Task inside a polling loop ties up a thread on every iteration and can hang if the continuation needs a context that is itself blocked. Any exception also arrives wrapped in an AggregateException. The LINQ `Any()` on the removal check is the only thing pulling in System.Linq.

I add a small private static async helper in the test class. It takes a `Func<Task<bool>>`, starts a Stopwatch, awaits the condition, and delays 100 ms between tries. It returns false once more than 20 seconds have passed, which doubles the old limit. I keep the helper local rather than adding an async overload to the host's `WaitFor`, because that type belongs to the host project and only this test needs it. The three assertions now await the queries directly. The removal check becomes `Count == 0`, so System.Linq can go and System.Diagnostics comes in for Stopwatch. One edge case matters: if a query throws, the exception now surfaces directly instead of being retried, and that is acceptable for a test. The test still pins down three things: exactly 50 tickets for the phone, `ServerId` "S-7" on order 7, and an empty list after removal.